Sending a large plugin message in chunks reports success whenever the last chunk goes through, even if earlier chunks failed. On the receiving side, reassembled chunk buffers are never released after a message completes, so memory keeps growing. Both need fixing.

In the send loop of CLargePluginMessage, each chunk's plMessage.Send(connectionManager) result overwrites succResult. A failure in any chunk but the last is lost, and callers are told the whole message went out. I want every chunk's result to count. I keep sending the remaining chunks rather than breaking early, to keep the current behaviour of attempting every part. So I evaluate Send first and AND it with the running result; this order also makes sure a prior false does not short-circuit the Send call.

On receive, once a message is complete the code takes the assembled buffer from s_ChunkBuffer under part.m_UUID. It never removes that entry or the matching s_ChunkBufferCount entry, so every completed message leaks. A reused UUID would probably also start from stale state. I remove both entries right after taking the buffer. The local reference keeps the data alive for the rest of processing.

Tests should check two things. A failing middle chunk must make the send return false. After a completed receive, neither dictionary should still hold the UUID.